Several identifiers in this UI controller are misspelled. The private flag that gates the rectangle overlay lines is spelled "Visiable", the parameter of DisableAllMainInteractionButtonsExcept is spelled "excpetionButtons", and a local variable for the extension pose label is spelled "extentsionLabel" in two capture methods. The typos make the code harder to search and read, and they look careless in a file that others maintain. Please correct the spellings throughout this file without changing any behaviour, public method signatures, or serialized fields that the Unity editor relies on.

I'm dealing with three separate misspellings in this controller. The first is a private bool, rectangleVisiableOverride. It defaults to false, is set to true in a setup path next to the tibia implant size box handling, and is set to limbFlexionInRange in the method that shows or hides the RightMid* labels. SetRectangleVisiblityTo then ANDs its argument with the flag before it toggles each object in RectangleLinesTopToRight. The second is the GameObject[] parameter excpetionButtons in DisableAllMainInteractionButtonsExcept. Every IsExceptionButton check in that method uses it, covering the capture button, the tablet-only sagittal rotate buttons, the keypad rotate buttons and the move buttons. The third is a local, extentsionLabel, declared in two capture methods. Each one starts it at CapturePoseTopLabel, swaps it to CapturePoseBottomLabel when IsAngleFlexionSubView is true, and later colours it with the teal TextMeshProUGUI colour.

Nothing is broken at runtime. The point is readability and searchability. Someone grepping for "Visible" or "exception" won't find these, and the misspellings suggest there are distinct concepts when there aren't.

The field is private and not marked SerializeField, so Unity doesn't serialize it and no scene or prefab data depends on its name. The parameter name isn't part of how C# resolves the method, so positional callers are fine. Named-argument callers or UnityEvent bindings would break only if they used the parameter name, and that's probably not the case. I'll still search the project for "excpetionButtons:" to confirm. Locals are purely internal. I'm leaving public names such as SetRectangleVisiblityTo alone, even though "Visiblity" is also misspelled. It's public, so it may be wired up through inspector events or called from other classes, and renaming it is a bigger step than this cleanup should take on. The same goes for the "Saggital" button field names: they are public serialized fields, and renaming them would break inspector references unless I added FormerlySerializedAs.

The rename has to be complete within each scope. I'll rename the field at its declaration and at all three places that use it: the setup assignment, the flexion-range assignment, and the AND inside SetRectangleVisiblityTo. I'll rename the parameter in the signature and in every IsExceptionButton call, including those inside the DeviceModeId.Tablet branch. I'll rename the local in both methods at its declaration, the reassignment inside the flexion subview branch, and the line that sets the colour. If I miss one, the build fails rather than misbehaving quietly, so the compiler will catch anything I overlook.

One thing to watch is that each of the two methods declares its own extentsionLabel. They're independent locals, and renaming both to extensionLabel causes no clash, because each lives in its own method scope and neither method has another variable called extensionLabel. I should also make sure the class has no existing member named rectangleVisibleOverride that the new name would shadow or collide with.

Since behaviour shouldn't change, the useful check is a regression one. The rectangle lines should stay hidden until the override is enabled. When the limb flexion is out of range, the override and the lines should both turn off. DisableAllMainInteractionButtonsExcept should still disable every button it checks except the ones passed in, on tablet as well as on other devices. In both capture methods, the extension label should still get the teal colour and the flexion label white, with the labels swapping under IsAngleFlexionSubView. A successful compile plus a quick play-mode pass through capture in both subviews would cover this.